When a feeder's curve name has a cross-section like "150/", the predicted section comes out as 50, because "50/" is also found inside "150/". Both the predicted rows and their paired rows should get the section actually written in the curve name.

Both the prediction loop and the paired-row branch pick the section with sections.FirstOrDefault and a plain Contains(s + "/") on Feeder.Curve. The list is in ascending order (16 up to 240), so for a curve holding "150/" the check for 50 succeeds first, since "50/" is a substring of "150/". Reversing the list would hide this one case, but it also changes which entry wins when a curve contains more than one "N/", and it breaks the tie order the code relies on today. The real fault is that the match is not anchored at the start of the number, so I want to keep the list and the order and fix only that.

I'll use Regex.IsMatch with a negative lookbehind for a digit before the section and "/" after it. Then "4x150/" still matches 150, because the character before it is a letter, while 50 is rejected inside "150/". The rule for no match stays the same: next is 0 and the old Section is kept. Both call sites need the same change. A test should check that "150/" gives 150, that a bare "50/" still gives 50, and that a curve with no listed section leaves Section as it was.